Across the scanning code, fixed status and thread-log messages are passed through string.Format together with an explicit empty argument array, even though they contain no placeholders. It adds noise and makes readers wonder whether arguments were meant to be supplied. I want these calls cleaned up so each one reads as a plain format of a constant message, with the text shown in the status and thread lists unchanged. That covers the session-complete message, the scan thread's start, error, termination and end messages, and the single-sided sheet notice in the form code.

Today the scan thread procedure, ScanThreadProc, and the session-completion path log fixed strings such as "ScanThread Started.", "Error, Ending ScanThread.", "Normal ScanThread termination...", "ScanThread Ended." and "Session Complete." by calling string.Format with the literal and a freshly allocated empty object array. None of these literals contains a brace placeholder, so the array never does anything. It only allocates, and it suggests to a reader that arguments were forgotten. The same pattern shows up in the form's single-sided-sheet status message.

The fix I am choosing is to drop the empty array argument and keep the string.Format call around each literal. I could remove string.Format entirely and pass the literal straight to AddItemToThreads or AddItemToStatus. That would be cleaner, but it is a wider stylistic change, and it would behave differently if any literal ever held braces. Keeping string.Format means the message goes through the same formatting as before. The only difference is that the compiler now binds the params overload with no arguments instead of receiving an explicit empty array. Since there are no placeholders and no braces, the resulting text is the same.

Edge cases are minor. I need to confirm that none of the affected literals contains '{' or '}'. If one did, the old and new calls would treat it identically, so nothing changes there either way. The formatted messages that really take arguments, such as the scan thread exception message built from ex.ToString(), stay as they are. I should not touch them, and the _ScanningSystemError strings assigned directly also stay as they are. I also want to leave the control flow unchanged. The early returns after the failed M, K and R SendCommand calls, the catch block, and the finally block that logs the end and clears _bScanRunFlag all keep their order and behaviour. The only edits are inside the argument lists of the logging calls.

Beyond this file, the form has the same idiom in the single-sided-sheet status line, and I'm cleaning that up in the same way so the codebase is consistent. It is worth a quick project-wide search for the remaining "new object[0]" pattern in format calls, in case other files use it too. Any remaining ones should probably be handled the same way, while leaving calls with real arguments alone.

For testing, the behaviour to pin down is that the thread and status lists receive exactly the same text as before. Running a scan session, or the disk data source path if that is easier to drive, should produce "ScanThread Started." and "ScanThread Ended." in the threads list and "Session Complete." in the status list when not in quiet mode. Forcing a SendCommand failure should still yield "Error, Ending ScanThread." followed by the corresponding scanner-not-responding status message. A single-sided sheet should still produce the top-side-only notice with its original spacing.